The global frame selection in the input configuration still uses plain text boxes with separate input assistant buttons for the visualization name and index. Users get no IEC editing support there and no direct way to pick from the project's frame elements. These fields should be single-line IEC editors that offer the input assistant's categories, including frame elements by name and by access path. They should keep their layout and field names, so that saving the action and generating ST code (`SwitchToVisu(...)`, or the invalid-configuration warning when no index is given) keep working.

Today this helper class only turns input assistant items into names and icons. Nothing swaps a designer-laid text box and its "…" button for an IEC editor. The global frame selection control probably still lays out a text box plus button per field. The missing piece is one place that makes that swap, so each frame selection control doesn't repeat it.

I'll add a static method that takes the text box, the button, the input assistant categories, a callback, a project handle and an object guid. It creates an editor through `APEnvironment.CreateSingleLineIECTextEditor()` and copies the text box's `Text`. It sets the editor's `Bounds` to the union of the text box's and the button's bounds, because the editor takes over the button's job. It assigns `InputAssistantCategories`. The editor's control takes the text box's `Name`, so lookups by name such as `_tbAssign` and `_tbIndex` probably still find the field. It goes into the same parent at the text box's child index, which keeps z-order and likely tab order, and then both old controls are removed. The method assumes the text box already has a parent. As written it doesn't use the callback, handle or guid, so I'll want to check whether callers rely on them being wired in. A second entry point for objects outside an application just forwards for now. It exists because those categories carry their own context. A small enable helper sets `Control.Enabled`, since callers toggle whole selection pages on and off.

Elsewhere, the global selection control has to call this for its fields, and the factory has to expose the two frame-element categories. A test should find `_tbAssign` and `_tbIndex` by name after the replacement. With `'Detail', 1` it should check that saving yields that text and that the ST contains `SwitchToVisu('Detail', pClientData, {p 4098}1);`. With an empty index it should check that the code ends with the invalid-configuration warning.